When a photo page's results arrive while its loading screen is still showing, the grid or list of photos never appears on screen. The arriving content should replace the loading screen where it stands and be redrawn, the way the no-photos screen already behaves.

Today addGridViewComponentsToLayout always fills whatever layout it is handed and returns it, even when updateOnly is set. In update mode the page is already on screen showing its loading state. So the new thumbnails, names and upload entry probably go into a layout that nobody displays, and the user is left on the loading screen. createScreenNoPhotosLayout already handles this case: it refills the content that is on screen in place. I follow that same pattern rather than swapping in a new layout.

When updateOnly is set, this panel is active, and s_navContent's content is a Layout, I take that layout, clear it with removeAllElements, and fill it. After setting m_resultPassionTitle I call redrawModifiedContent. If the panel is not active or the content is not a Layout, the passed layout is used as before, though updateOnly still triggers the redraw. A test should check that the on-screen layout ends up holding the photos, not the loading elements. It should also cover an inactive panel.